The trigger register wrapper reads several fields from the wrong bit positions. Mode comes back as only three bits, so it can never report values above 7. OnOff and Polarity each sit one bit too high, which makes OnOff read and write the wrong flag. Reads and writes through this wrapper should match the camera's trigger register layout: a 4-bit mode, on/off at bit 25 and polarity at bit 24. Otherwise trigger setup on real hardware misbehaves.

Right now Mode shifts the raw value right by 17 and masks with 0x7, so it only sees bits 17..19. OnOff reads and sets bit 26, and Polarity reads and sets bit 25. In the register layout the trigger mode field spans bits 16..19, on/off is bit 25 and polarity is bit 24. So each of these accessors is off by one position. The low mode bit is dropped, a mode of 1 reads back as 0, and modes 8..15 alias onto smaller values. Writing OnOff touches bit 26, which is neither flag, and Polarity touches the bit that is really on/off. Polarity is cross-wired onto on/off as well as misplaced.

The fix is to correct the shift and mask in each accessor and update their doc comments so the stated bit ranges match the code: 16..19 with results 0..15 for Mode, bit 25 for OnOff, bit 24 for Polarity. I am not adding a separate layout table. The other accessors already use inline shifts, and staying consistent keeps the change small. TriggerSource at 21..23 and the value bit at 20 probably stay as they are, which the test comment also assumes. Callers that assumed Mode never exceeds 7 still need a look.

The overlap test has to be rebuilt around the new layout. It should use a raw word with present, on at 25, polarity at 24, source 5 in 21..23, value at 20, mode 3 in 16..19 and param 0x123. It should then assert that every field decodes independently. Ideally it also checks that toggling OnOff or Polarity changes only its own bit.